In MistController, the predicate that screens candidate Krinkle spawn positions is called OutOfForbiddenRange. It actually returns true when a point lies inside the forbidden band, and those points are rejected. Its own doc comment has to warn that the name is backwards. The foreach variable in SpawnKrinkles is also named like a Krinkle, but it holds a spawn offset. Both names should say what they mean, and spawning behaviour must not change.

The helper returns true when |x| < 1 and y < 1, meaning x between -1 and 1 exclusive and y below 1 with no lower bound. The spawn loop skips any random point from Random.insideUnitCircle * radius for which the helper returns true. The logic is right; only the name is inverted, which is why the summary needs the "despite its name" caveat. I could invert the body so it matches the old name and negate the call site. But that touches the condition and risks an off-by-one at the boundaries. Renaming to InForbiddenRange and renaming the local to inRange keeps every comparison exactly as it is. The doc comment then just describes what the helper does. In SpawnKrinkles, m_Krinkle becomes spawnPoint, because it is a position added to transform.position before the instantiate call.

This matches the naming cleanup going on in the other boss scripts at the same time. The method is private and, as far as I can tell, called only from the spawn loop, so that call site is the only one to update. I should still search the project for any string-based reference, such as SendMessage or Invoke, to the old name. A test, if one is written, should pin the boundaries: (0, 0) and (0.5, -3) are in range, while (1, 0), (-1, 0) and (0, 1) are not. It should also check that the spawn loop never produces a point inside the band.